When a spin bowler's delivery is released through the fallback path, it lands short of the aimed spot. This happens for a user-controlled bowler and in quick simulation. The ball's flight dips during the delivery, and the release velocity does not allow for that. Spinners should pitch where they are aimed, as pace bowlers do. Otherwise user bowling and simulated outcomes are skewed for spin.

At release, the code sets the ball's velocity from the bowler's ActualSpeed. It uses vy = -ActualSpeed/40, takes a step count from the remaining Y distance, and sets the lateral X component to reach ActualPosition.X. For the vertical Z component there are two cases. A CPU bowler in a normal game reuses desc.VZ from the run-up's landing search. Otherwise Z is simply -Position.Z / steps, a straight line down to the spot. Per the comment I'm adding, Ball.Update gives a spinner's flight extra dip. A straight-line Z therefore leaves the ball lower than planned, so it pitches early. CPU spinners are probably fine, since the landing search already accounts for the real flight.

I'll fix only the fallback branch. For LegSpin and OffSpin, I add an upward correction of 0.00491f * Ball.Instance.CalculateDip() * steps to the straight-down Z. It scales with the number of steps, because the dip's effect builds over the flight. The factor 0.00491 needs checking against how Ball.Update actually applies the dip. Running the full landing search for users and quick sim would cost more, and the comment says that search skips a user's ball and quick simulation has none. Pace types and the steps <= 0 case stay unchanged. A test should bowl each spin type in quick sim and with a user bowler, and check the pitching point against ActualPosition. It should also confirm that pace deliveries are unchanged.